When a device is borrowed within 3 days of its testing date, the borrow page should warn the user to return it within the testing cycle. Today that warning does not appear after the borrow goes through. It should stay visible once the borrow completes.

In the borrow handler, once the device is confirmed to be a "借用" category with stock, the code compares intTestingdays with the truncated days since the last test. When fewer than 3 days remain, it writes the reminder straight into lbMessage.Text. Later in the same path it calls Gvbind() to refresh the grid. Gvbind probably resets or rewrites lbMessage, which would wipe the reminder before the page renders. There is also an early return in between, and that branch probably sets its own message.

I'll keep the reminder in a local string, strWarning, which starts empty. I assign it in place of the direct write, and after Gvbind() I copy it to lbMessage.Text only when it is not empty. That way the message is kept and shown last, and the early-return errors still take priority. Moving Gvbind earlier would also work, but it risks changing grid state before the validations run. A test should borrow a device that is 2 days from its test date and check that the reminder shows. It should also check that a device further out shows no reminder, and that the error paths still show their own text.